The arrow pool still relies on the old `Assets.Scripts` namespaces and the special `ItemArrow` type. The item model is now generic, with `ItemBase` and grouped property sets, and the resources manager has a new name. The pool has to compile and spawn arrows from a generic arrow item, in step with the rest of the codebase.

Right now `ArrowPoolController.CreateArrow` takes an `ItemArrow` from `Assets.Scripts.Models.Items.SpecialItems`. If the pool has no free arrow, it instantiates the item's `Prefab` through `GameResourcesManager.InstantiateFromReference`. The project is dropping the `Assets.Scripts` namespace prefix. Items are becoming a single `ItemBase` type whose data sits in property groups (`PrefabsProperties`, `BaseProperties`, `CraftProperties`). So this file breaks on three things: the namespaces, the `ItemArrow` type, and the resource manager name. The rocket pool has the same problems and gets the same treatment, which keeps the two consistent.

I change the signature to accept `ItemBase`, read the prefab from `PrefabsProperties.Prefab`, and call `AssetResourcesManager`. I also update the usings and the namespace. `ArrowController.BaseArrowItem` is assigned from this parameter, so its type probably needs to become `ItemBase` as well, and every caller of `CreateArrow` needs checking. Something should verify that the pool still returns reused arrows and that it instantiates a new arrow from the prefab reference when the pool is empty.